When host settings are changed and saved in the configuration form, the running monitor keeps the old layout. The pages, chart queues and channel tags stay sized for the previous hosts, so RS485 polling misreads data until the program restarts. Saved changes should take effect immediately, without a restart.

Right now, after the user confirms the save, the handler calls reFlashPra, reFlashView and InitChartGd on Form1.frmMain. None of these re-reads the saved settings. Everything the main form derives from the host list (pages, the chart queues, the channel tags) therefore still reflects the old host and channel counts. The test case is host 1 with 8 channels followed by host 2 with 4. Polling would walk a stale structure for that.

Restore already handles this: it reads the settings back with readIniFile. I want the save path to do the same thing, rather than rebuilding each derived piece by hand. Before the re-read I have to empty the child nodes under treeListDS.Nodes[0], because readIniFile probably repopulates the tree, and otherwise the hosts would show up twice. Reading a second time also means the wdgSD collection in the other file has to be cleared before it is refilled. The test should save a two-host layout, start monitoring over a pty, answer one poll for 8 channels and one for 4, and check that host 2's first four grids show the values that were sent.